Several menu and popup scripts are hard to read. Locals carry cryptic names such as seqObj/seqInner, _obj/_inner, ttp_r and tkg. Some calls carry casts the compiler doesn't need, like (string)"Home" and (GameObject) on Instantiate. The same GameData field goes by different names in each class. I want these cleaned up so the code reads consistently, with no change in runtime behaviour or in what gets sent to the server.

In MenuContentsCtrl, RouteUpdate builds a GameObject named "user_route_update", attaches a ServerRequest, hooks CallBack, fills a WWWForm and calls SetParam with eApi.route_update. The locals seqObj and seqInner say nothing about what they hold, so I'll rename them to requestObj and request. The GameObject name string stays "user_route_update", and the route "7"/"8" → "4" mapping stays as it is. Further down, both Home transitions call SceneManager.LoadScene((string)"Home"). The cast on a string literal does nothing, so I'll drop it. Overload resolution still picks the string overload, which keeps behaviour the same.

The same cleanup runs through the other scripts. The GameData field gets one name, m_pGameData, matching this class, in place of p_GameDataManager and m_GameDataManager. Traking becomes Tracking, and every caller of it has to follow. Casts go from Instantiate wherever the generic overload already returns GameObject. In RouteChoicePopupCtr the ok/async/get locals are inlined as literals, and their values must be kept exactly (true, true, false, false). Since none of this should change behaviour, a compile plus a smoke run is enough. Route update should still post the same fields and load Home. Tutorial tracking should still fire with the same parameters.